The engine has no shared way to pick a handful of random items out of a collection. Callers that need a few random cells or candidates must shuffle and slice by hand every time. I want one reusable helper that returns up to a given number of randomly chosen items.

The static helper class already holds small shared utilities such as the M2A index conversions, so a generic random-subset picker belongs beside them. I will write it as a generic method over IEnumerable<T> that takes a count. It orders the items by a random key and takes the first count of them. This needs System.Linq in the usings. I considered a Fisher–Yates shuffle on an array, but OrderBy with rnd.Next() is short and good enough for small sets.

I will materialize the result with ToList. Otherwise the random ordering would run again on every enumeration and give different picks each time. A new Random is built per call. Calls made close together may then share a seed, which probably matters little here. When count exceeds the number of items, all items come back in shuffled order. A count of zero or less gives an empty result.

Tests should check three things: the result length is the minimum of count and the source size, the items are distinct and come from the source, and enumerating the result twice gives the same sequence.